Response lines from the device carry encoded values between a first and a last '$'. Today a parsed response exposes only its raw data and command fields, so anything that needs those values must re-scan the raw line itself. Parsed responses should offer that argument part directly, so the values can be decoded in one place.

Right now the response constructor splits the incoming stream into CommandData and SignalType, and it keeps RawData. It never isolates the encoded payload. A DSP element that wants its values back, for example through GetDecodedValues in Common, has nothing clean to feed into the decoder. I plan to store the text strictly between the first '$' and the last '$' in a new ArgumentData property. I am not parsing fixed offsets because the position of the '$' marks is the only thing I can rely on.

Edge cases: if there is no '$', or only one, then first is not less than last and ArgumentData stays null. The decoder has to cope with that and give back no values. Two adjacent '$' give an empty string. A test should pin down each case: normal extraction, the single-'$' case, the no-'$' case, and adjacent markers.